The numeric helpers that order two values and compare them within a tolerance sit behind unclear names (the `YUv` namespace, `eU2.eTBA`, `lTBJ`, `xTBu`, `MTBB`). Callers cannot tell what each one does. I want these call sites to use a readable numerics API so the geometry code is easier to follow and maintain.

In this file the box-placement code calls `eU2.eTBA(startPoint.Y, endPoint.Y, out top, out unused)` to split the two Y values into an ordered pair. Only the first output is used. That value is then clamped with `Math.Max` against `endPoint.Y + offset.Y`. The helper comes in through `using YUv`, and nothing in the name says it orders two numbers. Other files use the same class the same way: `eTBA` for min/max ordering, `lTBJ` and `xTBu` for near-zero and near-one tests, and `MTBB` for approximate equality, mostly with a 1e-5 tolerance.

I am moving every caller over to `Shared.Numerics.NumberExtensions`, with `Order`, `IsZero`, `IsOne` and `IsNear`. I am not wrapping the old class in local aliases, because that would leave the unclear names in place. Here that means swapping the `using` and the single call, with the argument order and out parameters unchanged. The box-clamping logic must not change. A test should pin that `Order` puts the smaller value first, handles equal inputs, and leaves `top` the same as before for both start-above-end and end-above-start cases. I still need to check the remaining files that import `YUv`.